The announcement data-access helpers cast the result of `Helper.GetCache` to `DataSet` with `as` even though the cache helper already hands back a `DataSet`. The casts are noise and hide the real types. I want them gone, with the same results returned to callers.

In the announcements class, two methods build a SQL string and return `Helper.GetCache(cacheKey, sql) as DataSet`. The first is the category lookup; the other probably lists items by catid and uid. Elsewhere, `BuildTree` assigns the same helper's result to a `DataSet` local, also through `as DataSet`. That compiles whatever reference type `GetCache` returns, so it does not by itself show that the `as` here converts nothing. I'll confirm the helper's declared return type before relying on that.

The fix is to return the call directly. Since the type already matches, behaviour should not change. A null from the cache still reaches callers as null, so their null checks work as before. I'll sweep for the same pattern alongside: `(string)` casts on `.ToString()` in the tree builder and the `as DataSet` in `BuildTree`. A test only needs to pin down that these methods still return the cached `DataSet` for a given key, and null when the helper returns null.